After boot, the main menu can't be driven from the keyboard. Once the boot scene fades out and unloads, the arrow keys don't move the selection between menu entries, and Return doesn't open the selected one. Anyone playing without a mouse, and the headless host that replays key events, is stuck on the first screen. The menu should keep a working selection after the boot scene is gone. Start should be selected first, up and down should step through the entries in their on-screen order, and Return should open whichever entry is highlighted.

Right now every UI root is made through `Ui<T>()`, which creates an `EventSystem` whenever `EventSystem.current` is null. The boot scene, `MainData`, builds its three splash behaviours through `Ui<OpeningFadeInOutBehaviour>()`, so the first of those calls places an event system inside the boot scene. The main menu then loads additively beside it. By that time `EventSystem.current` is the boot scene's, so `Ui<MainMenuView>()` places nothing. When the boot scene unloads, the menu is left with no event system at all, and nothing reads the keys or keeps the selection. The doc comment on `MainData` says the event system outlives the boot scene. Nothing here marks it persistent, though, so that claim is probably just wrong.

Checking `EventSystem.current` is the wrong test when scenes are loaded additively, because it answers "does any scene have one", not "does this scene have one". What I want is per-scene bookkeeping: a static flag that `Ui<T>()` sets once it has placed an event system. The `Scene` wrapper resets that flag before it invokes each registered build, so every UI scene gets exactly one. I could instead make the event system persistent from boot, but then its lifetime would be tied to the boot path and to whichever scene happened to create it. Keeping one per UI scene matches the old intent stated in the code's own comment.

The boot scene has nothing to select, so it shouldn't own an event system. If it did, there would be two event systems alive while the menu loads next to it. I'll split the RectTransform-root creation out of `Ui<T>()` into a plain `Laid<T>()` that places no event system, have `Ui<T>()` call it after placing one, and switch the splash behaviours to `Laid`. The doc comment on `MainData` then needs to say that the boot scene deliberately has no event system.

There is a second problem. Even with an event system present, the arrows probably can't move between the menu buttons, because they are all created at the same anchored position. Automatic navigation chooses neighbours by on-screen direction, and buttons stacked on one point give it nothing to choose between. I'll add a `Column` helper that sets each selectable's `anchoredPosition` to `(0, -40 * i)`. In the main menu build I'll list the entries in the order they appear, from Continue and Start down through Quit, Review, the DLC buttons and the social links, so up and down follow that column. Any entry that the menu hides or disables at runtime should still be skipped by navigation, which is worth checking when I choose the expected stops in the test.

The test should boot through `Program.Start(Program.FirstScene)` and run enough frames to see `MainData` unloaded. It then asserts that `StartButton` is the current selection. After a short sequence of up and down presses, it asserts that the selection lands on the expected entry, here Options. Finally it presses Return and checks that the entry opens. Running after the boot scene is gone is the essential part, because that is exactly when the old code lost its event system.